The generated serializer methods in `ProtoBufDLL` (the `Write` overloads for the lego message and enum types) pass `ProtoBuf.WireType.Varint` to `ProtoWriter.WriteFieldHeader`. The protobuf library this project builds against probably has no member by that name; its varint wire type is most likely spelled `Variant`. If so, these files do not compile and none of the serializers can be used. Every integer and enum field header should name the wire type the way the referenced library does. The bytes each message writes must stay exactly as they are, so peers that read the data see no difference.

Every integer, unsigned long and enum field in these writers goes through the same pattern. A default value (0, or 1 for the Kakao invite type) is skipped. Otherwise the writer calls `WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value with `WriteInt32` or `WriteUInt64`, or runs a switch that checks an enum value before writing it. The enum-only writers such as `Write(lego.PingResult ...)`, `PopupResult`, `Promotion`, `PROTO_GACHA_TYPE` and `PUSH_FLAG` write the field 1 header first, with no check. The message writers end with `AppendExtensionData`. None of that logic is wrong. The fault is the enum member name passed as the wire type.

I believe the `ProtoBuf.WireType` enum we reference spells its varint member `Variant`, not `Varint`, though I should confirm that against the library before I start. If I am right, each reference fails to resolve and the build breaks on every one of these calls. The same spelling appears in every generated writer I have looked at: this file, the Kakao invite writer, the friend result writers and the chat, raid, gacha and order writers. So this is one consistent naming mismatch rather than a few typos.

The code suggests other ways to fix it, and I reject them. I could cast the numeric value, `(ProtoBuf.WireType)0`, which would compile but hide the intent at hundreds of call sites. I could add a wrapper or constant that maps `Varint` to the library member, but that adds an extra name to maintain for no real gain. I could also change the library dependency, which is far too large a move for a spelling mismatch. Using the library's own member name keeps the generated code readable and matches how the library expects to be called. I will only change the identifier. The field numbers, the default-value checks, the enum switch tables and where the header is written relative to the `vip_pass` validity check all stay the same.

The main edge case is wire compatibility. If `Variant` is the library's varint member, it has the same underlying value that `Varint` was meant to name. The encoded tag byte should then be identical: for example, field 1 with wire type 0 still encodes as a single byte. Negative int32 codes, such as the friend and gacha result codes, are still written through `WriteInt32`, so they stay ten-byte varints. Fixed32 and string fields written with other wire types are not affected, and neither are the float-zero and negative-zero skips. The only way the rename could change the output is if `Variant` does not map to wire type 0, so I will check its value.

The rename has to reach every generated writer in the project, not only this file. The other serializer files hold the same pattern, and one missed reference still breaks the build. I will search the whole project for `WireType.Varint`, with and without the `global::` prefix, so nothing is left behind. I will also check whether the readers compare against the wire type name anywhere.

Tests should pin the bytes down. For a few representative messages, such as one with `slot`, `lcharacteruid` and `status` set, a friend reply with a negative `res`, and a `RgetChatServer` with a non-zero `port`, I want to serialize them and assert the exact bytes: the tag byte for each varint field, the ten-byte form for a negative int32, and that zero-valued fields are absent. A round trip through the matching readers should give back equal objects. An enum-only writer given an undefined value should still throw, and it should do so after the header has been written.